Tidy the continuation-pairing code in the measuring engine. A redundant local copy of the continuation item and an awkwardly numbered lambda parameter make the matching of a continuation to its split part harder to read than needed. Behaviour must stay identical.

When a continuation item is found, the code copies `continuationItem` into a local `splittedCandidate` typed as `Instance.ReportItem`. It then searches `_currentContainer.Items` with a lambda whose parameter is called `splittedCandidate1`. The numbered name exists only to avoid clashing with that local. The copy adds nothing: the lambda could compare against `continuationItem.RelatedReportItem` directly. Probably `continuationItem` is not reassigned while the lambda runs, but that still needs a check in the surrounding loop before I drop the copy.

I plan to remove the local and rename the lambda parameter to `splittedCandidate`. The predicate stays the same: `SplittedItem` must be true and `RelatedReportItem` must equal the continuation's `RelatedReportItem`. `FirstOrDefault` can still return null, and the existing null check covers that. The join and decrement logic after it is untouched. Nothing else needs changing. Existing tests that join a continuation with its split part, and that handle the no-match case, should still pass unchanged.